The organisation tests check only one narrow detail of the management game. Nothing checks what a player sees when they found a team, pick a starting perk, or use the day-speed controls and room menus. A regression in any of these would go unnoticed: the welcome popup could lose the team's name, pausing might not stop the days, or a room's gear could show the wrong texture. I want tests that cover founding and the opening perk, pausing and fast-forwarding days, moving in and out of rooms and the menu, and showing gear by level.

The existing tests in OrganisationTests set up the game through a Found helper, place components with StandIn.Place, click them with Game.Click, and finish with Game.NothingLogged. I build on that pattern rather than adding new harness code. When Found is called with a name and tag, it should leave gamerdata with myteamname set, the tag in brackets in teamname, the first game pick, the esport name, and zero followers and bonus energy. The first test pins all of that down as two tuples. Then it clicks a teamperkchooser with perknr 4. I expect the newsmaster popup to show "Welcome to your gaminghouse!!" with a body that mentions the team name, and a perkchoicemain to show the "Travel agent" title. The newsmaster has to be placed inactive and wired to the managerwalker's newsmessage. Probably the perk chooser reaches the popup through the walker, so that wiring needs a look when I write it.

The second test covers time and navigation. speedbtn with speednr 4 pauses and speednr 3 hurries. I assert that ten seconds of StandIn.Run leave gamerdata.days unchanged and turn on the paused indicator. After the fast button, three seconds should add five days, and managertopui should show the new day and the organisation name. The exact five-day figure depends on the fast-speed timing in the game code, so I need to confirm it against the managerwalker's day loop and not guess.

The same test then opens room menu 3 through tycoonmenuopen. I expect gamermaster.valuenum1 to be set to 1, the esport room UI to be shown, and the hover storage to be hidden. A tycoonbackbtn pointed at that room UI should hide it again and bring back hover storage. The menu down and menu up buttons should each show the opposite control. Last, a tycoongear for room 1, gear 2, placed inactive and then activated with gamerexp at 2, should pick the "keyboard2" texture. That checks that enabling the object is what loads the texture.

I keep this in one file and add no production changes. Both tests end with Game.NothingLogged so that any error logged along the way fails them. One edge case: placing objects inactive (the false argument) matters for both the news popup and the gear. Activation timing is part of what I am testing.